When a second workbook is opened in the add-in, its tree models get mixed with the trees of the workbook that was active before. Opening a workbook should show only that workbook's trees. The previous workbook's trees should be kept so they can come back when the user returns to it.

The workbook-open handler currently calls TryLoadAllModelsFromActiveWorkbook and then TryReapplyProtection. Nothing clears the trees already held by TreeInteractionManager.Instance, so the new models probably pile on top of whatever the last workbook left there. Before loading, I first snapshot the trees under _lastActivatedWorkbookName when that name is non-empty, so that workbook's state isn't lost. Then I call ClearAllTrees, load, and call NotifyModelChanged so the UI redraws from a clean set. Snapshotting rather than just clearing matters because the activation path probably restores from these snapshots. I still need to check that SnapshotTreesForWorkbook and the restore logic use the same key.

Edge cases: on the very first open there is no previous name, so I skip the snapshot and only clear. If the open event fires when the workbook activation has already updated _lastActivatedWorkbookName to the new workbook, the snapshot would go under the wrong name. I need to check the event order. A test should open workbook A with trees, then open B. It should assert that only B's trees are present and that A's snapshot holds A's trees.